The printed collection sheet can show an out-of-date or blank location name when the order's location has changed, because only the ID is current. Also, after an order is loaded or changed, the location section and collection-notes field do not update their enabled state. Both should reflect the current order.

Today printCollectionSheet hands CurOrder straight to Utility.printPDF with the "rptCollection" report. The report probably prints locationName, but when a user picks a different location only locationID probably changes, so the name on the sheet can be stale. Before printing I look up the entry in locationList whose locationID matches CurOrder.locationID and copy its locationName onto the order. If there is no match, I keep the existing name rather than writing null over it. Doing this at print time is simpler than keeping the two fields in sync everywhere the location can change.

The second problem is in the property setter that already raises IsEditSMS, OrderOptionsVisibility and BtnUndoVisibility. It never notifies isLocationSectionEnabled or IsEnabled_CollectNotes, so those bindings keep their old state. I raise both there. A test should confirm that the sheet shows the current location's name, that the old name is kept when the ID has no match, and that both enabled flags update when the order changes.